The doc comments on the SUM_SECTIONS_SPECINSTRUCTION entity still name the "PELVETEC." entity prefix. The code itself binds to "AKUZ.SUM_SECTIONS_SPECINSTRUCTION". The comments should name the real AKUZ entity so readers don't look up the wrong name or think the two have drifted apart.

In this class, _Entity is "AKUZ.SUM_SECTIONS_SPECINSTRUCTION". Two comments still say "PELVETEC.SUM_SECTIONS_SPECINSTRUCTION": the attribute summary above _Entity and the summary on the parameterless constructor. The constructor comment says its literal must stay equal to _Entity, because GetInstance looks the entity up by _Entity before casting to this class. The comment's own example breaks the rule it states, which invites someone to "fix" the code to match the comment and break the lookup. The code values are already correct, so only the comment text changes, and I leave the constants and the constructor argument alone.

The same stale prefix appears across many AKUZ entities and in a few string literals passed to GetInstance and GetObjectDescription. Those literals do affect runtime lookup, so I sweep the whole project for "PELVETEC." rather than trusting this file alone. A useful check would be a test that each entity's _Entity equals the name its parameterless constructor binds to.